In the PIN popup's input handler, two locals differ only by letter case, one array of digit strings and the joined input string, and the array of entered pins uses a capitalised name. This makes the code easy to misread. Clearer, conventionally cased names are wanted, with behaviour unchanged.

When index reaches 4, the handler gets the entered pins from the sender as a PinBase. If there are exactly four, it fills a four-slot string array with each pin's ToString(); in either case it joins the slots and compares the result with pinCode. The array is called incode and the joined string inCode. A reader can easily mix them up, or change the wrong one during a later edit. The int array is named Pins, which breaks the usual camelCase rule for C# locals.

I will rename the string array to digits, since it holds one digit per slot, and Pins to pins. I keep inCode because it is the value logged and compared. All uses are inside this method, so nothing else has to change. The logic, the null and length guard, and the logging stay as they are. A test only needs to confirm that the same four pins still produce the same comparison result.